The test that checks the APPIO_CONFIG flags word clearing switches whose bits are clear exists twice: once for D3/D5 products and once, separately, for D10, D10 Turbo and D20. This consolidates coverage so the behaviour is verified in one place across all products.

Right now another test class has its own AppIoConfig_FlagsWordClearsTheSwitchesWhoseBitsAreClear theory, keyed on product and APPIO_CONFIG type and always creating the instance with major version 2. This file already has a theory of the same name that takes product, major version and the APPIO_CONFIG type, and it runs for D3Smart and D5SmartV2. Keeping two copies invites drift. The plan is to fold the D10Smart, D10TurboSmart and D20Smart cases into this theory, each with major 2 and its ConfigV2_0 APPIO_CONFIG type, and delete the other copy.

Before I do, I need to check that this theory's body asserts what the other one did. The other one turns on Expander, BtAux1IsIrbo and BtAux2IsSwEnabled, then writes a flags word holding only the APPIO_WARNING_ENABLED bit and zeroes btAux1Flags and btAux2Flags. It expects flags to read back unchanged, IsValid and Expander to be false, and both Bluetooth words to be 0. If this body relies on anything the D10/D20 types lack, or skips the Bluetooth checks, it needs adapting so coverage isn't lost.